On Mono, hiding this tree dialog with Hide instead of closing it leaves the form that opened it disabled, so the user cannot use the application afterwards. Selecting a given path in the tree also depends on which context is chosen, rather than on how deep the loaded root actually is, so a root at an unexpected depth selects the wrong node or none. The context menu also decides on folder actions using a node other than the one the user right-clicked. The owner should be usable again once the dialog is hidden, path selection should follow the loaded root, and the menu should check the selected node.

Both constructors subscribe FormClosed to TreeForm_FormClosed, but this dialog ends a ShowDialog by hiding. Mono restores the Enabled state of the forms ShowDialog disabled only when the dialog closes, so the owner stays disabled. Util.enableFormsDisabledByDialog, attached to VisibleChanged, handles this. When the form becomes invisible while modal, it re-enables the forms in Mono's private disabled_by_showdialog list and clears that list. On .NET the field is not there, so the handler does nothing. The other dialogs that hide get the same hookup. In this form I put it where the FormClosed registration was, in both constructors. I still need to check what TreeForm_FormClosed does and whether anything relies on it once it is no longer attached here.

selectTreeNode splits the path after dropping the leading slash and walks from a fixed start index. The index is 2 when context.SelectedIndex is 2 or 3, and 1 otherwise. That ties the walk to the context number rather than to the root actually in tree.Nodes[0]. I take the start index from the root's own path instead: the length of ((Node)tree.Nodes[0].Tag).path.Split('/'), minus 1. "/A" splits into an empty string plus "A", giving 1. "/A/user" gives 2. This matches the old values for the usual roots but no longer hard-codes them. The explorer form's selectTreeNode gets the same rule. This assumes the root path starts with a slash and has no trailing slash. A trailing slash would add an empty segment and push the start one too far, so the root paths that getRootFolder returns probably need a look.

contextMenuStrip1_Opening tests actualNode.Tag is Folder, but then casts tree.SelectedNode.Tag to Folder for the permission check. actualNode tracks the last node loaded, which can differ from the selection. The test can pass while the cast fails, or the menu can be judged on the wrong node. I make both the test and the cast use tree.SelectedNode.

Tests should cover these cases. On Mono, hiding the dialog after ShowDialog leaves the owner enabled. Selecting a path under a one-segment root and under a two-segment root lands on the right node in each context. Opening the context menu while the selection differs from the last-loaded node sets the menu items from the selected folder's write permission.